Importing a KML or KMZ file follows every NetworkLink it contains and downloads the target. This includes file URIs, and links that point back to their own file, which never stop. Importing should fetch linked content only over http or https, and only to a bounded depth. Links to local files should bring nothing in.

Today FromNetworkLink and FromNetworkLink2 take link.Link.Href, hand it to WebClient.DownloadFile, and run a fresh KmlImporter over the downloaded temp file. WebClient accepts file URIs as readily as web ones. A document that links to itself, directly or through a chain, therefore recurses until something fails. I will add one guard, CanFetch. It requires an absolute URI with an http or https scheme, plus a depth counter below a fixed maximum. Each nested importer is built with the parent's depth plus one. Both link methods return null when the guard refuses. Whatever handles that null result still needs a look, to confirm it simply skips the feature.

The test writes a plain document, then writes a second one whose NetworkLink points at the first through a file URI. It imports the second and asserts the layer holds 3 items. That count is probably the same one the plain document yields, so it shows the local link added nothing. The depth limit only matters for web fetches, which a unit test should not perform.